The OK-button validation and the image-attach handler in the error-report dialog use local variables named text, text2, text3, num and m2. In code that checks the 문자나라 ID, the contact number and the error description, these names make it hard to see which value is being trimmed, normalized or byte-counted, and easy to mix them up when editing. I'd like the locals renamed so each one says what it holds. Nothing else should change: the same messages, the same order of checks, and the same final field values.

OkButton_Click reads idTextBox into text, trims it, and passes it to ValidateId. The result goes into num, and codes 1 and 2 show the "too long" and "forbidden character" messages. It then reads phoneTextBox into text2, trims it, rejects it if blank, and runs it through PhoneUtil.TryNormalize by ref. If that fails, an 8-digit string starting with "1" is still accepted and replaced by its parsed int value. The error description goes into text3, is trimmed, and is limited to 1000 bytes in Ksc5601Encoding. At the end, text and text2 become reporterId and reporterPhone. The tooltip handler also stores its ValidateId result in num, and the attach-image handler holds the loaded TempImage in m2.

The logic is fine. The trouble is reading it. When text2 is reassigned three times (trim, ref normalization, parsed fallback) and text sits far below at the reporterId assignment, it is hard to tell whether the ID or the phone is being stored. The comments above each block already describe the ID, the phone and the content, but the names do not match those descriptions.

I plan to rename only: text becomes id, num becomes idError in both methods, text2 becomes phone, text3 becomes content, and m2 becomes tempImage. I'll leave flag and parsed alone. They are short-lived and their meaning is clear from the surrounding condition. I could also turn the ValidateId return codes into an enum or pull the phone fallback into a helper, since the repeated MessageBox / DialogResult.None / return pattern invites that. But either would change signatures or control flow, and I want this to be a change a reviewer can confirm as behavior-neutral at a glance. Naming the variable idError already makes "idError == 1" readable enough for now.

Since C# locals can shadow members, I need to check that none of the new names collides with something already in scope in these methods. That means another local or a parameter with the same name, or a member whose unqualified use would silently change meaning. The class has fields like errorContent and reporterPhone, and it probably has nothing named id, phone or content, but I'll check the whole class. The idError name appears in two separate methods, so the two uses cannot conflict. The ref argument to TryNormalize still works with a renamed local. Nothing outside these methods refers to the locals, so no other code needs to change. The existing comments (the untrimmed-versus-trimmed ID note, the byte-limit note, the "fields set only after every check passes" note) stay accurate as written.

Some edge cases have to come through unchanged. Trimming still happens before ValidateId in OkButton_Click but not in the tooltip path. The phone box is still rewritten with the normalized value before the description check runs. The description is trimmed before it is byte-counted. reporterId, reporterPhone and includeLog are still set only after every check passes, so they keep their previous values on any early return.

There is nothing new to test, but existing behavior should be pinned so the rename can be checked against it. The dialog should stay open with the matching message for an over-long ID, for an ID with a forbidden character, and for a blank phone. "15881234" should be accepted and stay "15881234" when normalization fails. A description over 1000 KSC5601 bytes should be rejected after trimming. A successful OK should set reporterId and reporterPhone to the trimmed ID and the normalized phone. Attaching an image should still set attachedImagePath to the temp copy's path.